The file browser tests never exercise renaming a file through the tree. Renaming in the browser should keep the file's original extension: if a user renames "notes.cfg" to "settings.txt", the file on disk should become "settings.cfg". This behaviour needs test coverage so a regression does not slip through. The existing check that deleting a file is reported should keep working alongside it.

The test harness wraps the tree browser. It can open context-menu items on a node, simulate drag-drop from a file path, and look a node up by its text. There is no way to drive a label edit, so rename is untested. I want a small harness helper that does what a user does: invoke "menuRename" on the node, put the new label into the edit TextBox the tree creates, and end the edit without cancelling. Going through the real menu item and edit box tests the actual code path rather than calling the rename logic directly. My helper assumes there is exactly one TextBox child during the edit, so `Single()` should fail loudly if that ever changes.

The scenario currently deletes "notes.cfg" to check the "deleted" report. Once I rename that file, I need another target for the delete check. "readme - Copy.txt" exists in that scenario, so I delete it instead and keep the report assertion.

For the rename itself I only assert on disk: "settings.cfg" exists and "notes.cfg" is gone. I make no assertion on Reports. Mono's watcher reports a rename as a delete plus a create, so there is no rename event for the reporter to match, and I should note that in a comment.